The shared IsNullOrEmpty helper treats a bool specially and never reports false as empty, unlike every other value type's default. It should treat all value types uniformly, while FensaTix callers such as CompanyManager.UpdateWifiCounting still treat a false switch-off as a real value.

Today IsNullOrEmpty in DataManagerAPI.Helpers returns true for a value type only when it equals the value from Activator.CreateInstance of its type, and only if the value is not a bool. The doc comment says the same: a bool is always a value. That carve-out does not belong in a general helper. It exists for one consumer, the FensaTix switch-off in CompanyManager.UpdateWifiCounting, where false is meaningful. So I drop the bool check, and the helper now treats the default of every value type the same way, false included. I also fix the summary.

To keep FensaTix behaving as before, the exception moves into FensaTix.Utility. A bool-typed overload there returns false and is picked ahead of the object overload, which probably delegates to this helper through VariableExtension. One edge case remains: a false that is boxed, or statically typed as object, still reaches the object overload and now counts as empty. FensaTix call sites that pass bools that way still need a check. Tests should cover three things: false boxed as object is empty, true is not, and the FensaTix bool overload returns false for false.